Comments posted on someone else's moment are recorded under the moment owner's account, not the commenter's. The content sent may also not be what the user actually typed. Comments must be attributed to the logged-in player and carry exactly the text entered in the input field.

When the send button is pressed, the detail view builds the /api/dynamicComment request with user_id set to selectUserID. That is the id of the user whose moment is open, so every comment is credited to the author of the moment. The content comes from commentText.text, a separate Text component rather than the InputField's own text. It can lag behind or differ from what was typed, especially since inputF.text is what gets cleared right after sending.

The fix is to take user_id from PlayerMa.I.userId and the content from inputF.text. Re-reading selectUserID some other way would not help, because the server needs the commenter, not the owner. The same request is built in the other moment-detail class and in the comment panel, so I'm fixing them together. In the panel, the field cleared before sending also becomes mInputField. I'm also rewording the comment above the video button setup. Whether AddComponent on reused views stacks buttons still needs its own look. A test should post a comment on another user's moment and check that the request carries the current player's id and the typed text.